The service methods that set properties or batch-update menu module picture records report wrong affected-row counts. Callers usually get zero back even when rows change, and the batch entity update returns only the last row's count. Its log entries also seem to show no changes, because the log is built after the update is saved. The variant that takes ids directly fails when the ids are not already a string array, and it updates every record twice. Each method should return the total rows it changed, log the real before/after differences, and update each record once.

Across the property-setting methods of this service the pattern is the same. The method resolves a set of ids. For each id it builds an update log with GetUpdateLog, calls caiDanModulePicManager.SetProperty, and writes a BaseLogManager entry. The return value of SetProperty is thrown away, so `result` probably keeps its initial value and callers never learn how many rows changed. This happens in the "设置属性03", "设置属性04", "设置属性05", "设置批量属性" and "按编号设置批量属性" paths. In the last one the update is keyed by FieldCode rather than by id and no GetUpdateLog call is made, but the count is still discarded.

The "设置属性05" path has two more faults. When `name` is "id", it casts `values` straight to `string[]`. If the caller passes an object array holding strings or numbers, that cast probably throws at runtime. Right after the cast, the code calls the array overload `SetProperty(ids, parameters)` and then loops and calls the single-id overload for each id again. Every record is written twice. The bulk call also runs before any GetUpdateLog call, so the per-id logs compare against values that are already saved and probably show no differences.

The batch entity update ("批量更新实体") has a similar ordering bug. It calls UpdateEntity first and builds the update log afterward, so the log compares the entity with the row it was just saved into. It also assigns `result =` inside the loop, so only the last entity's count survives.

My fix is to accumulate with `result +=` from each SetProperty or UpdateEntity call, and in the batch entity loop to build the log before saving. For "设置属性05" I will drop the bulk array call and keep the per-id loop, which already produces one log entry per id. I considered the opposite: keep the single bulk call for efficiency and drop the loop. But then the per-id logs would be lost, or I would need a separate pass to build them before the update, and I could not get a per-id count to add up. The loop keeps this path consistent with its sibling methods. For the id conversion I will use `Array.ConvertAll(values, v => Convert.ToString(v))`. It accepts any element type and maps nulls to empty strings rather than throwing. An empty id string will then update nothing, and that adds zero to the result.

One edge case is the declared type of `result`. Using `+=` assumes it is an integer and that each SetProperty overload and UpdateEntity returns an int count. I should confirm that for every overload used, including the KeyValuePair-by-code one. In the batch-by-values paths the loop indexes `updateValues[i]`, so the total is only as correct as the pairing of ids or codes with values. I will leave that pairing alone. The transaction commit and the status codes stay where they are. Callers that treated a zero return as success may now see real counts, so any code that checks for a specific value probably deserves a look.

Tests should check several things. Setting a property on N existing ids returns N and writes each row exactly once. The id-based "05" path works when `values` is an object array of mixed types and no longer double-writes. The batch entity update returns the sum across entities, not just the last count. Its log records the actual old-to-new differences instead of an empty change set. The by-code batch update should return the total of matched rows.